Several Excel interop helpers check the result of `GetRange` and `GetWorksheet` by comparing the returned `ErrorCode` with a bare `0`. This only means "success" by convention. The checks should name the success value explicitly so that the intent is clear and does not depend on the enum's numeric layout.

In `SetFormulaName` and the neighbouring cell-writing helpers, each call to `GetRange` stores its result in `error` and returns early when `error != 0`. The same pattern appears in the worksheet and range lookups of the related file. That compiles because C# lets the literal 0 convert implicitly to any enum. It also works only if `ErrorCode.Success` happens to be the zero member. A reader cannot tell that from the call site, and reordering the enum or giving `Success` an explicit value would quietly invert every one of these guards.

I replace each `!= 0` with `!= ErrorCode.Success` and leave the early returns and control flow as they are. If `Success` is currently zero, behaviour does not change. I should still confirm its value in the `ErrorCode` definition. I also want to grep for any remaining `== 0` or `!= 0` comparisons on `ErrorCode` so the convention ends up consistent. A test can pin down that a valid cell returns `ErrorCode.Success` and an invalid sheet name returns a non-success code.